Tools that read the PSI caches cannot tell when a change has been taken in, and they cannot wait until the caches are current. Consumers need a notification after each change, naming the file affected or none when the solution's make-up changed. They also need a way to wait until the caches reflect the committed documents.

The abstract PSI manager class offers PsiChanged and PsiFileCreated. Neither tells a listener that the caches behind them are up to date. I add a CachesChanged event whose handler takes an IProjectFile, null for a solution-level change, plus a protected OnCachesChanged for implementations to call. It is a plain event on the base class rather than another abstract event, so every implementation shares one raising path. The implementation's commit path raises it after handling changes. It derives the file from elementContainingChanges and its containing file, and falls back to null when either is missing or when the project item is not an IProjectFile.

WaitForCaches is virtual. In this model the caches are built at open and updated on the thread that changes the PSI, so committing all documents is enough, and it returns true. Subclasses with background indexing can override it. Tests should check that a commit raises the event with the right file, that a change with no element gives null, and that WaitForCaches commits pending documents.